Every caller of Common.GetPayment has to cast the result to the Payment entity, including the cheque-replacement code. The casts are noisy and could fail at runtime if the returned type ever differs. Callers should use the result directly, with the compiler checking the type.

In the cheque-replacement branch, when cCheque is visible, the code builds NewPayment by calling Common.GetPayment with the original _amount and the mode chosen in cmbReplacement. It then casts the result explicitly to ValbeVan.Entities.Payment and sets JournalId to _journalId. The same cast appears in the other dialogs that call GetPayment: the payment-mode dialog, the payment/refund dialog and PostingDialog. The cast exists because GetPayment's declared return type is probably a base type or interface and not the entity itself.

Once GetPayment returns the Payment entity directly, every cast is redundant, so I drop them at each call site. That includes the fully qualified one here. Keeping the casts would compile, but they would hide a mismatch that should show up at build time. I need to confirm the new return type is the same ValbeVan.Entities.Payment that NewPayment is declared as, since a different Payment type would break assignment. A test should check that the replacement payment keeps _amount, gets the selected PaymentMode, and carries _journalId.